The time field validator in ValidationContext treats any text that StringUtil.IsDate accepts as valid. It should accept only times written in the current culture's short or long time format, such as "12:30". Entries like "25:70" should be marked with the "Неправильный формат времени" error, so that bad times are caught before they are saved.

Today ValidateTime skips empty text and returns early whenever StringUtil.IsDate(ctl.Text) is true. Otherwise it marks the control with an error that quotes the current ShortTimePattern. The check is a date check, though, so the result depends on what IsDate considers parseable. That is probably a loose parse, which may accept dates or other text in a time field. I would rather not change IsDate itself, since date validation and other callers probably depend on it.

Instead I check the text with DateTime.TryParseExact against the current thread culture's ShortTimePattern and LongTimePattern, using DateTimeStyles.None. This matches the format named in the error message. Under None, surrounding whitespace is rejected. A full date, or an hour or minute out of range, fails the parse. The empty-text early return and the error text stay the same. The test should check that "12:30" passes and that "25:70" produces a tooltip starting with "Неправильный формат времени".